On the discount rates screen, saving sometimes drops the edit I just made. If I change a rate and click Save without first moving to another row, that row's change is never sent to the database. The duplicate-test check also misses real duplicates, so the same test can be added twice for a doctor. Edits should save reliably, and duplicates should always be caught.

In BtnSave_Click, DGW1.EndEdit() only commits the cell into the grid's current row. That row's DataRowView can still be in edit mode, so its change sits as a proposed version and da.Update skips it. Calling BindingContext(DT).EndCurrentEdit() after EndEdit ends the edit on the current row, so the null-filling loop and the update see the change. The other grid forms in the project have the same save pattern and need the same line. LoadRates points DGW1 back at DT while DT is being cleared and its columns rebuilt. I'll set DataSource to Nothing instead, so the grid is unbound during the refill. Further down, after the fill, the grid is presumably bound to DT again, which still needs a check.

FindDuplicateList sets the result to True when column 4 matches, but its Else branch sets it back to False for any row whose cell is DBNull. A later blank row, probably the grid's new row at the end, wipes out a match found earlier. Removing the Else lets any match stand. Tests should cover two cases: editing a rate and saving without leaving the row, then reloading to confirm the value saved; and adding a test already listed while a blank row follows, which must be flagged as a duplicate.